Saving recordings from the recorder to the PC ignores the options dialog's Save tab. Files keep their device names, and the "save as WAV" choice has no effect. Saved files should be named from the parts ticked in the options. WAV conversion should be honoured, and a refused conversion should save nothing and say so.

Today the save path hands the selected message numbers and a target folder straight to m_pIadManager.SaveMessages, so every saved file keeps the device file name, for example msg2.wav. I want to route both the single-folder save and the whole-device save through one helper. It builds each destination name from the ticked option parts, using the model, folder letter, folder title, message number, user, title, mode and date/time. Parts with no value are skipped. When WAV is chosen and the message is not PCM, it converts through the conversion library instead. Results stay 0/1/-1 so FinishSaveDeviceFiles still works. The per-message info building moves into GetDeviceMessageInfo so the list and the naming share it.

That breaks existing tests that assert fixed names like msg2.wav or msg1.wav. With default options the name is no longer the device name. So those tests should check only that a file in the target folder has the expected content. Probably the single file in the folder is enough for the drag-and-drop case. New tests should pin down the exact name for one ticked part, like _Folder1_002.wav. They should also check that a refused conversion shows a message box and leaves the PC folder's file count unchanged.